Looking up the CyraVel record for a POS transaction currently pulls every record from the RMS store and filters them in memory. That gets slower as the table grows. The lookup should fetch only the matching record, and still return an empty entity when none exists.

Right now GetCyraVelTransaction calls All() on CyraVelRepository and then runs FirstOrDefault over the results, matching entity.TransactionNumber against transaction.TransactionNumber. Every record is loaded just to find one. The repository already accepts criteria objects, so I'll pass CyraVelCriteria with CheckNumber set to Equals the transaction number, which should push the filter into the query. Adding a ByTransactionNumber-style method would also work, but it means one more bespoke query, and other callers are already moving to shared patterns. I still need to confirm that CheckNumber on the criteria maps to the same column as the entity's TransactionNumber, because the names differ.

I keep the ?? new CyraVelEntity() fallback so a missing record still yields an empty entity and never null. One thing to check is how Get behaves when more than one row matches. FirstOrDefault quietly took the first, but Get might throw or pick a different row. A test should cover three cases: a matching record is returned, a missing one gives an empty entity, and a duplicate transaction number does not throw.